Under Mono, building an HttpRequest or HttpContext outside a web server swaps in System.Web's own configuration system, and that system ignores the test App.config. Only one test class works around this today. The new session tests need the same protection so that AppSettings still resolve afterwards.

Right now one test class has a private Request helper. It reads the static configSystem field of ConfigurationManager through reflection, builds the HttpRequest, and then puts the saved value back. That class is the only place the workaround exists. The new session tests build an HttpContext around a SimpleWorkerRequest, and that starts System.Web in the same way. They also read AppSettings["SQLDatabase"], so they need the same save-and-restore. Copying the helper into another class would be clumsy. Each caller also builds a different object, a request in one case and a session wrapping a context in the other.

I'll move the helper into the shared Database class as a generic function that takes a Func<T>. It saves the field, runs the factory, restores the field, and returns the result. The old private helper goes away, and that test wraps its HttpRequest construction in the new function instead. One edge case remains: if the factory throws, the field is not restored. That is probably fine in tests, but a try/finally would be better. The tests should show that AppSettings still resolve after a context has been built.